The XML doc comments on BaseConfigProvide are out of date and point users the wrong way. They tell users to implement UpdateConfig(), call LoadConfig() around it, and say configuration is stored in the registry. The comments should describe how the class really works: which members to override, which helpers to call inside them, and where the data lives. Right now anyone building a config class from these comments gets it wrong.

The class summary says a derived class only needs to implement UpdateConfig() and SaveConfig(), with UpdateConfig() called from LoadConfig(). The LoadConfig() summary repeats that UpdateConfig() is called inside it. The ConfigName summary says the name is the key for saving and reading from the registry. The intended pattern is different. A derived class overrides LoadConfig() and SaveConfig() and calls LoadConfigFrom() and SaveConfigTo() inside them. Storage goes through ConfigSupport's config file, not the registry. I should check that LoadConfigFrom, SaveConfigTo and ConfigSupport exist under those names before I cite them, so the comments don't point at something that isn't there.

I'm only rewording three doc comments. No signatures, bodies or behaviour change, so there is nothing new to test beyond the build still passing. I keep the Chinese wording and the style of the existing comments so they read the same as before. I keep the sentence saying LoadConfig() doesn't have to be called at main-window startup, because it is still true. Other files in the project may hold similar stale mentions of UpdateConfig or the registry. Those are probably being reworded elsewhere, but they are worth a quick search.